The accounting page ("Contabilità") needs a fee calculation that works over all the lots entered so far. It should fill in the Tabella E fee, the accessory-compensation percentage (worked out on the total works amount and skipped for the CALABRIA percentage type), and the fee including that compensation. The fee-summary box should show the explanatory text. All of this should respect the joint-amount setting, so the displayed figures agree across multi-lot entries.

The page already keeps the entered lots in DatiLotti, counts them in nLottiInseriti, and holds the total in cdImportoTotale. What it lacks is a routine that turns all of that into the displayed fee. I want a separate routine beside the existing one, so I can wire it in and compare before replacing anything. It fills a PiaClasseOnorarioContabilità with lots 1 to nLottiInseriti and sets NumeroLotti. It passes g_cont_ImportoCongiunto as CalcoloSuImportoTotale, then reads OnorarioContabilità and TestoOnorarioContabilità. The accessory percentage comes from PercentualeCompensiAccessori on the total amount, not per lot. It stays zero when gcaTipoDiPercentuale is "CALABRIA". The compensated fee adds ScriveONORARIO's result, called with Stampa:=False, to the base fee.

Callers still have to be switched to this routine. Whether the class is indexed from 1 needs a look. With zero lots the loop doesn't run, and the result depends on the class defaults. Tests should pin the CALABRIA zero-percentage case, and that the joint versus separate flag changes the fee for two or more lots.